In the launcher's startup block that checks whether any user already has the Security Pack administrator role, the local names are misleading. "AdminUserhasAdmin" and a loop variable "securedArea" that actually holds a user make the logic hard to read. Rename them to say what they hold, with no change in behaviour.

The startup code opens a BASecurityService and walks service.Users. It sets a flag when any SecuredAreaUser has HasRole2100Admin. If no user has the role, it runs the "\securedareasetupadmin" child through StartApplication, and a nonzero return throws. The logic is fine. The names are the problem. The flag reads like a property of one admin user rather than "some user has the admin role", and the loop variable is called securedArea even though each item is a user. I'll rename them to anyUserHasAdminRole and securedAreaUser, which matches the type and the intent.

I'm deliberately not breaking out of the loop early or rewriting it as an Any() query. That would be a behavioural or structural change, and the existing comment says the loop does not stop at the first match. This is a pure rename. Both names are method locals, so nothing else needs updating. There's no new behaviour to test; an existing startup test, if any, should still pass unchanged.